Purchase revenue sent to AppLovin is formatted with the device's current culture. On locales that use a decimal comma, the "amount" reads something like "4,99" and is probably misread downstream. AppLovin should get the price with a decimal point on every device.

Right now `transaction` reports one purchase to several services. AppMetrica and Appodeal get the decimal price cast to double, so culture never touches them. AppLovin gets a string built with `price.ToString()`, which follows the current culture. On a German or Russian device that yields a comma separator, and the event's "amount" param is probably parsed wrongly or dropped. I pass `CultureInfo.InvariantCulture` to `ToString` rather than hand-replacing commas, because that also keeps any other locale-specific number formatting out of the string. The doc comment's note about current culture has to be updated to match.

This is part of a wider sweep. The stored DateTime strings elsewhere move to invariant culture on both write and parse. The double casts are untouched here. A test should set a comma-decimal culture, call `transaction` with 4.99m, and assert the "amount" param is "4.99".